In the bullet's collision handling, the local that holds the hit `Zombie` is named `hitSoldier`, which misleads anyone reading the damage and armour logic. The name should say that it is a zombie, so the code reads correctly. Behaviour must not change.

In the trigger handler, when the collided object has a `Zombie` component, the code stores that component in a local called `hitSoldier`. It then checks `GetArmorStatus()` and calls `DecreaseHealth` with either the full `bulletPower` or `bulletPower / 3`. The `/ 3` applies only when the zombie is armoured and `isArmorPierced` is false. Nothing here involves soldiers, so the name probably came from an earlier idea of the game and now confuses readers. I'll rename it to `hitZombie` at the declaration and at every use. The branches, the armour arithmetic and the comments stay exactly as they are.

This is a pure rename inside one method, so nothing outside it refers to the variable. I'm doing similar naming cleanups elsewhere: `obj` becomes `zombie`, the single-letter locals in the gun button setup get real names, and a misnamed Y coordinate is corrected. No new test is needed. Existing damage behaviour, full versus one-third damage on armoured zombies, should simply still hold.